Game code reaches shared singletons through explicit getter-method calls such as LLD.HLD.get_EB(), get_HB() and get_FB(), and ES.get_MB(), where ordinary property syntax belongs. This reads awkwardly and is inconsistent with how C# properties are used. The wanted outcome is that every such access across the runtime scripts uses plain property access, with behaviour unchanged.

In this coroutine, SB fetches the camera (VMD), its look-at target (QD) and the effects object (ES) through LLD.HLD.get_EB(), get_HB() and get_FB(). Later it calls get_FB().OW() again, before the final half-second wait. These are property getters invoked by their accessor names. The fix is to write LLD.HLD.EB, .HB and .FB instead. That compiles to the same getter call, so timing, fades and the onDone callback stay the same. Other files need the same treatment. They call ES.get_MB(), LLD.ILD.get_AB(), XQ.BP.get_LB()/get_AB()/get_NB() and ES.get_JB(), and those move to property form too.

I am leaving the instance-level accessors in this method alone for now: get_NB(), get_RB(), get_MB() and get_PB(), plus YED.get_XC(). Their declarations still need a look before I touch them. Only the LLD.HLD accessors change here, because they are declared as properties. Indexed calls like ML.get_FB("FoldUp") take an argument, so they stay method calls. There is no behaviour to test beyond the build compiling. A smoke run of this sequence should still show the same camera move and effects fade.